Code in another module (012) fails to compile against the geometry layer. It refers to overlapping-status names that the enum does not define, and it reads the LineType property of an entity geometry, which is write-only. Both should compile, so that module builds against this library again.

Right now the overlapping-status enum ends at NotOverlapped = 0. It only has the overlap values, and those are negative. Module 012 refers to several more names: Divergent, Inside, and a group of upper-case and prefixed names such as BOTH_CURVES_ARE_VERTEX, GeomOverlappingStatus_Parallel and SdExist. I am adding them as members, the first three with explicit values. Divergent and Inside get 1 and 2. The odd-named group starts at 9001 so it can never collide with the real codes, and the rest of that group counts up from there. The names are unusual, but I keep them exactly as 012 spells them rather than mapping them to nicer names. Every existing value stays the same.

LineType has only a setter, which hands the value to Module1.hzu. Reading it fails to compile. I am adding a getter that returns 0. This lets the code compile, but it does not read the real native value. Callers that read LineType should be checked later to see whether 0 is a sane answer for them.

A test should check two things. First, the enum still has NotOverlapped = 0 and keeps its negative overlap values. Second, reading LineType gives 0, and setting it still calls hzu.